Resuming the app reruns the whole push-notification setup. Push handlers pile up across resumes, and the startup wait can end up completed more than once, which can throw. Resume should reuse the push setup from launch, finish startup reliably and never crash.

Today the initialisation path calls initializePushNotifications every time, whether the app is newly launched or resuming. Since that call adds the push handlers, each resume probably adds another set. After that, token refreshes, push errors or an already present token can each call tryCompleteTask. tryCompleteTask checks the task status and then calls SetResult. The check lets a cancelled task through, and nothing stops two callers on different threads from both passing it, so the second SetResult throws. I want the push setup to run only on a new launch. On resume, I complete the source directly through tryCompleteTask. I also switch to TrySetResult so that a late or concurrent second completion is harmless.

The await currently resumes on the UI thread only to run initializeUser. I am adding ConfigureAwait(false) so sign-in does not wait on the UI thread. That means initializeUser, and anything it raises, must not touch UI objects directly. That still needs a look, in the same way the pages now marshal Activate back with BeginInvokeOnMainThread. Tests should pin down three things: a resume finishes initialisation without adding push handlers, calling tryCompleteTask twice does not throw, and a new launch still waits for a token or a push error.